Invoice template line items are tagged with the wrong line item type. The template presenter reports them as product-invoice items, and text headings use a different heading subtype than the rest of the app. Line items added or edited from an invoice template should be treated as invoice-template items. Headings should open the text heading form just as headings do on quotes, work orders and other templates.

Right now the invoice template presenter builds each `LineItemCommandInfo` with `ActionId = InvoiceTemplate.Id` but `LineItemType = TordeMex.LineItemType.ProductInvoice`. That happens in the system-saved add, the manual heading add and the edit. The heading add also passes `LineItemSubType.Heading`. The line item manager's `CreateAddPresenter` and `CreateEditPresenter`, and the form factory's `CreateForm`, route to the text heading presenters and form only when the subtype equals `TextHeader`, the name the manager and the form factory are switching to. So an invoice-template heading probably never reaches `AddTextHeadingPresenter` and falls through to the ordinary add presenter and form. The item type also mismatches the owning record.

I'm aligning this file with the sibling presenters. They already use or are moving to their own types (`QuoteTemplate`, `WorkOrder`, `WorkOrderTemplate`, `Quote`) and are moving to the `TextHeader` subtype. So here I use `LineItemType.InvoiceTemplate` in all three commands and `TextHeader` for the heading. I'm not adding a mapping layer, because the manager keys directly on these enum values. The edit path still casts `lineItem.LineItemSubType`, so stored headings need a look to confirm their values match `TextHeader`. A test should pin that an invoice-template heading add reaches `AddTextHeadingPresenter`, that an edit of a heading reaches `EditTextHeadingLineItemPresenter`, and that all three commands carry `InvoiceTemplate` as the type.